Embedded files of 64 KiB or more get corrupted when an ArmFluxus setup is saved and loaded again. The content size ends up truncated, so the stored file comes back wrong. Small attachments like short notes survive, but larger binaries users attach to a setup do not. Large embedded files should round-trip byte for byte, alongside the small ones in the same setup.

When the blob writer builds an embedded-file item, it fills the length fields from the model. It casts LenOrByteSize to ushort from f.Content.Length, so any content of 65536 bytes or more wraps around and the header records the wrong size. The fix is to write that field as a uint. That presumes the field itself is 32 bits wide in the item structure, and I need to confirm that in the struct definition and on the read side, which probably uses this length to slice the content back out. The other length fields (description, filename, reserved) stay ushort casts. Those strings are short, and widening them would change the layout for no reason.

The existing round-trip test only embeds a three-byte file, which can never expose the truncation. I'm extending it to two files. One is the original small "a.txt", and the other is "b.bin" with 70000 bytes of patterned content, which is above the 16-bit limit. The patterned bytes catch a misaligned slice as well as a wrong length. The test should check that both names come back in order, that the small content is unchanged, and that the large content matches exactly. Having two files in the list also shows that a large entry doesn't shift or corrupt its neighbours. The test needs Enumerable, so it probably needs a System.Linq import too; I'll check that it's there.